The per-world progress numbers on the package list screen and in its screenshot helper are written as bare literals: 9 levels, 27 fruits, 27 time points and 999999 for the high score. They appear in many places, including the totals across all worlds. If a world's content changes, every copy has to be found and edited by hand, and missing one leaves labels or crowns wrong. These limits should be defined once and shared by both screens.

Right now `setValues` in the screenshot helper builds the "completed/total" labels by appending literal 9, 27 and 27 to the world's counts. It passes the same literals, plus 999999 for the high score, as the target to `setCrown`. `PackageListScene` repeats this for its unlocked-world labels and crowns. It also multiplies 9 and 27 by `Worlds.Length` for the all-worlds totals. The values agree today only because each copy was typed the same way, and the code comments restate them as well.

I'll route every one of these through named limits on `CGlobals`: `MAX_LEVEL`, `MAX_FRUITS`, `MAX_TIMEPOINTS` and `MAX_HIGHSCORE`. Both files change together so that the screenshot helper can never disagree with the scene it mirrors. `CGlobals` seems the natural home because it is already shared. Per-world data could carry its own limits instead, but nothing here reads limits from the world, and the all-worlds totals assume a uniform count. I'll keep the uniform model. The constants need to be integers so the string concatenation and the multiplication by `Worlds.Length` behave exactly as before. Zero-padded formats such as "{0:00}" are left untouched.

Output should be identical. A test could set up a world with known counts and check that the labels read e.g. "05/27", and that `setCrown` gets the same targets as before. It could also check that the all-worlds fruit total equals 27 times the number of worlds. Other code that hard-codes these limits, such as crown or unlock logic elsewhere, probably deserves a look.